The Pxl test loop orchestration carries its own copy of the UL test loop: robot preparation, speed and acceleration from the default calibration, a timed pulse/release cycle, and fault handling. The same cycle already exists as the UL test loop orchestration, so the two copies can drift apart and a fix to one is easily missed in the other. I want the Pxl variant to run the shared UL loop instead of its own copy. It should keep its microscope dependency, its requirements and its constructor, and still report Finished or Faulted as it does today.

Right now Pxl_TestLoopOrchestration.Execute does all the work itself. It calls robot.PrepareToMove and sets Speed and Acceleration from ReadOnlyCalibration.Default. Then it loops while fewer than `duration` minutes have passed since the start. Each cycle is Pulse(-25), Release(25), Pulse(25), Release(-25). Pulse sets the dispenser pressure to 50 and Release stops it, and both then do a linear relative move on the six-axis arm and wait for it to stop. Exceptions are unwrapped through nested AggregateExceptions, logged, and turn Status into Faulted. A normal exit sets Finished. To do this the class keeps its own logger, robot, dispenser and duration fields.

This cycle is the UL test loop, and UlTestLoopOrchestration already takes the robot, the dispenser and a duration in minutes. I want one copy of the cycle, not two. The smallest change is to build a UlTestLoopOrchestration in the constructor from the robot, dispenser and durationMinutes the constructor already receives. Execute then calls loop.Execute() and copies loop.Status into its own Status. I'm not subclassing it or pulling out a shared helper. Pxl has its own Requirements list and a microscope the UL loop doesn't know about, so composition keeps those separate without touching the UL class. After this the robot, dispenser, duration and log fields have no use, and neither do the usings for log4net, System and the Robots namespace, so they go. The microscope field and the Requirements setup stay as they are.

The delegation only keeps behaviour if UlTestLoopOrchestration.Execute really does the same thing. That means the same PrepareToMove and calibration setup, the same ±25 shifts with pressure on the outward moves, and the same catch that unwraps AggregateException and sets Faulted, not rethrowing. I still need to check that in its source. If it lets an exception escape, Pxl's Execute would throw where it used to report Faulted, and I would have to wrap the call. Its constructor signature and parameter order also need a look. I also need to check whether its Status starts as something other than Finished or Faulted, since that value gets copied straight across.

A test should use fake robot and dispenser providers and pin down three things. With a duration of zero, Execute runs no cycles and leaves Status as Finished. A dispenser that throws, wrapped in an AggregateException, leaves Status as Faulted and does not throw out of Execute. A short run makes the same pressure and move calls, in the same order and with the same offsets, as running the UL orchestration directly.